Several methods in the ad library class use throwaway local and parameter names that say nothing about what they hold: `s`, `g`, `g2`, `str_`, `iArr`, `iList`, `fValue`, `ts`, `v2`. Anyone touching image caching, ad parsing, the shown-code rotation, child clearing or list scrolling has to decode each one before they can reason about the logic. Give these locals and parameters descriptive names so the code reads on its own. Behaviour must stay exactly the same, including the public `UpdateIconADList(Vector2)` signature apart from its parameter name.

The code works, but reading it is slow. In the image download coroutine the URL is split on '/' into `s`, and the cache file name is its last element. In the ad parsing switch, `g` holds `json["data"][0]` for the front, mid and alert cases, and `g2` holds each entry of the icon-style loop. `GetADCode` is the hardest to follow. `str_` is the PlayerPrefs history, `iArr` is that history split on '_', `iList` is the candidate codes, and `fValue` is the returned code. `fValue` first serves as a fallback and then as the next unseen code. Clearing children uses `ts`, and the scroll callback takes a `Vector2 v2`.

The problem is naming alone, so I am only renaming, with no restructuring. I choose names that describe the role: `urlParts`, `ad`, `app`, `history`, `shownCodes`, `codes`, `code`, `child`, `scrollPosition`. I considered pulling the ADInfo construction into a helper, or simplifying `GetADCode` with LINQ's Except. Either would change evaluation order or semantics in small ways. For example, Except removes duplicates, while the current loop of List.Remove removes only the first match per shown entry. So I keep the algorithm as it is and change only the names.

In `GetADCode`, the variable renamed to `code` takes two roles, and the existing comments still describe them. It starts as `codes[0]`, the fallback used when every code has already been shown, in which case the history resets to that single code. Otherwise it becomes the first remaining code and is appended to the history with '_'. The empty-history case splits into one empty string, and removing that from the list does nothing. That stays true. The comment still requires the json list to be non-empty. I leave that constraint untouched rather than adding a guard, because adding one would change behaviour.

Other callers need a look. `UpdateIconADList(Vector2)` is public and is probably wired to a ScrollRect onValueChanged event in the scene or in code. Renaming a parameter does not break a Unity event binding or positional C# calls. A caller using a named argument `v2:` would break, and I should search for that. There is also a coroutine overload `UpdateIconADList(Transform)`. Its overload resolution does not change. `adInfoFrtMd`, `adInfoAlert` and `adInfo` keep their names. I need to make sure no new name clashes with an existing field or local in the same scope. `ad` and `app` sit inside the switch block and the loop. `code` and `codes` are locals of `GetADCode`. `child` is inside the while loop.

I also have to be careful with the long ADInfo argument lists. Each `g[...]` must become `ad[...]` and each `g2[...]` must become `app[...]`, with the keys and indices left unchanged. That includes `img` at index 0 and 1, and the orientation index expression that falls back to 0 when only one image exists.

There is no logic to test beyond what already exists. A regression check should confirm a few things. The cached file name still comes from the last URL segment. Parsed ADInfo fields match the JSON for front, mid, alert and icon data. `GetADCode` still walks through unseen codes in order, appends them to the stored history, and resets the history to the first code once all have been shown. Scrolling still triggers a list refresh when x reaches 1 for icon and y drops to 0 for end.